When the player is in the branch where damageSpeed is 0, dash speed should ease down toward zero the way speed does. Instead it does not ease down, and attacking speed is driven by the dash value rather than its own. Each should decay smoothly from its own value, and the move tests should catch any regression.

In that branch, speed is assigned Mathf.Lerp(speed, 0, 7 * Time.deltaTime), which decays correctly. The two lines after it use *= instead of =. That multiplies dashingSpeed by a lerped copy of itself. For any value above 1 / (1 - 7 * Time.deltaTime), such as the cap of 30 named in the test, the result grows instead of shrinking. attackingSpeed has the same *= problem. It also lerps from dashingSpeed, so its result depends on the dash value, not on its own. The fix is to use plain assignment and have each field lerp from its own value, matching the speed line. I see no reason to clamp or special-case it, since a lerp toward 0 stays between the current value and 0.

For the test, the screen-crossing case in MoveTests already runs Play.Input(3, 1, 0), and the comment says event index 0 of that crossing is what eases the dash. Right after that input I'll read the private dashingSpeed through Play.Field<float> and assert it is below 30. Under the *= form it would grow past the cap and fail.